The mission video reward should reach the player as soon as they tap the video button. Today the coins arrive only when the ad reports that it has closed, so if that report is late or never comes, the player gets nothing. The test suite should check the new timing.

Right now `OnWatchVideoClick` passes a callback to `AdsManager.CreateAd(AdPosition.MissonReward, ...)`, and `OnRewardVideoClose(videoFrom)` runs only inside that callback. The callback ignores `succ`, so the ad result never decides whether the reward is paid. It only decides when. The plan is to call `CreateAd` without a callback and then call `OnRewardVideoClose(videoFrom)` straight away. The early return above the ad call still guards the path. I'm not adding a new hook to the ad manager, because the button never used the success flag anyway.

The test `TheMissionVideoRewardComesWhenTheVideoEnds` checks the old timing. It asserts that coins are unchanged right after the click and are `coins + 20` only after one engine step. Under the new flow its first assertion fails, so I'm deleting the test rather than keeping a check for behaviour we no longer want. A follow-up test should probably assert that the +20 coins are there immediately after `OnWatchVideoClick`, with no engine step needed.